Every page that counts as a camera overlay repeats the same notify-on-open and notify-on-close calls to CameraManager.NotifyOverlay. OLevelUp carries its own copy, and the other overlay and sequence pages do the same. Any new overlay can forget one of the calls. The overlay bookkeeping should live in one shared place, so that each page only has to declare that it is an overlay.

OLevelUp calls NotifyOverlay(this, true) at the end of its Activate, after it pushes the Level and Rank text. It overrides Deactivate only to call NotifyOverlay(this, false) before base.Deactivate. Sequence_Welcome, Sequence_TowerSpawn, OUnlockTurret, OPrestige and Sequence_TavernTransition all repeat the same pair of calls. I'm adding an OverlayPage subclass of UIPage that notifies true after base.Activate and notifies false before base.Deactivate. Each of these pages will derive from it and drop its own calls. I'm choosing a base class over a flag on UIPage because it keeps UIPage free of camera knowledge.

In OLevelUp's Activate, the notification now fires inside base.Activate, before the text is set rather than after. That probably doesn't matter, but it should be checked. Pages that keep their own Deactivate, such as OPrestige and the tavern transition, still do their own work before they chain to base. A test should open and close OLevelUp and confirm that CameraManager.HasOverlays is true while it is active and false after it closes.